The greater-than comparison token in the formula core is a class called `Generic`. The name says nothing about what it does. It is also easy to mistake for a generics helper, and it doesn't match sibling token classes such as `TAddToken`. Code that builds conditional-format formulas uses it in several places (top/bottom, blank checks, text length, time periods, above/below average), and none of those call sites make it clear that a ">" operator is intended. I'd like the class named after what it is, so readers and maintainers can tell at a glance which comparison each formula builds. Behaviour must stay exactly the same.

Right now the formula core defines a sealed class `Generic` that derives from `EventProcessor`. It calls the base constructor with 2 and reports `TParsedTokenKind.GreaterThan` as its token kind. It exposes one shared instance, `CSByte`. Every caller that needs a ">" in a parsed token list uses `Generic.CSByte`: the operator-to-token mapping for `TOperator.GT`, and the conditional-format builders in this adapter file.

The problem is readability, not behaviour. In this file, `Generic.CSByte` sits among tokens like `SetContentType`, `HslaFunction` and `DeletesEntity.PackManager`, and nothing in the name shows that it is a comparison. The ternaries make this worse. In the average rule, `compare` chooses between four tokens depending on `IsBelowAverage` and `IncludeAverage`. The ">" branch is the one a reader cannot check without jumping to the definition, and the same is true in the blank/non-blank selection driven by `invokeId` and the text-length check driven by `checkFunc`.

I plan to rename the class to `TGreaterThanToken`, which follows the `T...Token` pattern of its neighbour `TAddToken`. The singleton field stays `CSByte`. I considered also renaming the field or adding a clearer alias, but the task is to name the type by what it is, and a rename keeps the change small and easy to verify. Changing the field too would touch every call site again. Keeping the field name means each caller changes only in its qualifier. I'm also not adding a forwarding `Generic` alias. The class is internal, so every reference lives in code we control and can be updated directly, and a leftover alias would keep the vague name in use.

Everything else about the type stays as it is: the private constructor passing 2 to the base, the `TokenKind` override, whatever sits in its region, and the static readonly instance. Since it is still a single shared instance, any code that compares tokens by reference or by kind behaves as before.

Every use has to move to the new name. In the core, that is the `TOperator.GT` case of the operator mapping. In this file, it is the top/bottom rank formula next to `HslaFunction(18)`, the `compare` selection in the blank-check builder, the final argument of the text-length builder (chosen when `checkFunc` is false), the `TTimePeriod.NextWeek` token list, and the not-including-average branch of the average rule. I still need to search the whole project, including tests and any other adapters, for remaining `Generic.` references or for `Generic` used as a type name. The compiler will catch the leftovers, but it's cleaner to find them first. I should also make sure no other symbol called `Generic` exists in these namespaces, so the search doesn't produce false matches.

For testing, no new behaviour needs to be pinned down. What matters is that the existing conditional-format tests still produce identical formulas. That covers top/bottom N, blanks/non-blanks, text length, next-week time periods and above-average without the average included. A test that renders each of these rules back to formula text and checks the ">" operator appears where expected would also confirm the rename did not route any branch to a different token.